The test helpers offer no way to run a Lua script through the game's real LuaManager. Tests of the C#–Lua bridge need that: network dispatch, voice callbacks, value conversion and DOTween path calls. Tests should be able to supply a script inline, load it, and then call into it.

Today the World helper class has Temp() for scratch files and Output for capturing console text. Nothing puts Lua code where LuaManager can find it. LuaFileUtils seems to resolve scripts through registered search bundles, so the most faithful approach is to take the same path the game does. I write the code into an archive file under Temp() named lua_test.ab, load it with AssetBundle.LoadFromFile, register it with AddSearchBundle under "lua_test", and call DoFile("Test/" + name). That is better than a raw string eval, which would skip the file-lookup path that the game itself uses. I still need to check that the bundle loader accepts a zip in the test environment.

Edge cases: each call writes to the same path with ZipArchiveMode.Create and re-adds "lua_test". A test that runs two scripts in one session, or tests sharing Temp(), could therefore collide. That probably depends on whether Temp() is per-test, which I should confirm. The new Lua tests should pin down that functions defined in the script are callable through CallFunction after RunLua.